When the scan planner groups channels of different widths, a wide channel whose occupied band reaches past a narrower neighbour above it can be placed on a screen where its far edge lands outside the usable span. Every channel on every planned screen should fit fully within reach of that screen's center, so nothing is clipped.

The existing test already checks that each channel's distance from the screen center plus half its bandwidth stays within 960_000, and that no channel straddles the screen center. That data probably uses channels of similar width, so it never covers a wide channel sitting just below a much narrower one. With a 100 kHz WFM channel at 100_000_000 and a 12.5 kHz NFM channel at 100_010_000, the wide one extends above the narrow one. If the planner sizes a screen from the last channel's edges rather than the furthest edge of any channel, the wide channel can probably end up out of reach.

I am adding a case to the same test that runs PlanChannels on that pair with no exclusions at the existing Rate. For every screen and every channel in it, the test asserts that the offset from the screen center plus half the bandwidth is at most Rate * 0.8 / 2. Tying the bound to Rate keeps it correct if the sample rate changes. If the test fails, I still need to look at the planner's grouping logic.